In a game played on one computer, the autosave is still treated as if there were clients to receive it. The autosave routine's single-player check should match the real single-player session mode, so that no download message is sent and the current save descriptor stays the autosave.

After SaveGameAsync finishes, the autosave coroutine stores the new descriptor in LastAutoGameSaveDescriptor. It then checks the session mode and, for anything other than single player, builds a GameServerDownloadGameResponseMessage tagged SaveType.LastAutoSave for every client. That check compares against SessionMode.SinglePlayer. The session's single-player value is probably SessionMode.Single, so the guard either does not build or does not treat a one-computer game as single player. In that case the download path runs when it should not. The fix is to compare against SessionMode.Single. I am keeping the inequality and everything inside the branch unchanged, because multiplayer behaviour is correct and only the single-player exclusion is wrong.

I still need to look for other places that use SinglePlayer, since they probably share the same mistake. The existing autosave test already checks the title, file path and that the file exists. It should also assert that the serialization service's GameSaveDescriptor is the same object as the autosave descriptor. That assertion fixes in place that nothing overwrote the current save after the autosave.